In the dashboard update routine, the batch loops for step 52 (the XML header table) and step 54 (the NSO header table) select a batch of rows and update them. They repeat while more rows remain. If the selection query fails, the loop does not stop. When the earlier pass had found rows, it runs the same failing query again and again with no limit, so the job hangs and fills the logs. A failed selection should end the loop for that pass and log the SQL error.

Each pass runs a do/while that repeats while `hasRows == true`. The selection goes through `ExecuteQuery(Sql, ref outDbReader, true)`, and only the `== 0` branch does any work: it clears `dataSet`, fills it, updates the records and recomputes `hasRows`. A non-zero return skips that whole block, so `hasRows` keeps its value from the previous pass. On the first pass, that value depends on how `hasRows` is set up before the loop, which still needs a look. After a pass that found rows it is true, and then the loop runs the same failing query forever. The existing comment on step 52 already notes this.

My fix is to add an else branch to both the step 52 and step 54 query checks. It sets `hasRows = false` and logs at ERROR level with the text from `GetLastSqlError()`, using the same wording style as the debug lines. I am not adding a retry count or a maximum number of cycles. A SQL failure here is probably not transient, so retrying just delays the same result. Ending the loop for that registry type lets the outer flow continue, which matches how update errors are already handled: they are logged and the run moves on. I also update the comment on step 52 so it describes the new behaviour.

A test should make `ExecuteQuery` return non-zero after a successful pass and check three things: the loop exits, an error is logged, and no further queries run. It should also check that the normal path still loops until no rows remain.